When a MoveIn pattern lowers a column's base cube while another cube slides in above it, the gem is placed on both cubes, so two gems appear where the pattern defines one. Only the cube that ends up on top should carry it.

In MoveIn.MoveColumn, when the column list is empty or its first entry is not 0, the code lowers cubeUnitMain by 5 units and starts its move with whatever withGem the caller passed. The rest of the method, shared by moving in and moving out, then moves the cubes listed in the column. That path probably also attaches the gem to the cube sliding in, since the pattern's gem sits on the top cell. So a non-empty column with column[0] != 0 gets the gem twice. A column with nothing sliding in is fine, because the base cube is the only thing there.

I want to keep the lowering itself unchanged and only pass withGem to the base cube when column.Count == 0. I could instead take the gem away from the sliding cube. That would be wrong, because the sliding cube is the one that lands on the visible cell. A test should run a two-row MoveIn pattern with a gem on the raised cell and check that exactly one gem is on afterwards.